The daily wheel is only tested by opening it directly and asking the wheel's date logic whether it is due. Nothing checks what a returning player who has unlocked the map actually sees. Is the wheel button there? Does tapping it open the wheel? Is the rest of the map held off while the wheel is open? Does the button go away after one spin and come back the next day? The test should instead follow the player's path from the map, so the once-a-day prize is checked end to end.

Today `ASpinGivesThePrizeTheWheelStopsOnOnceADay` starts the game and opens the wheel through `OpenWheel` with a close callback. It spins and closes the wheel, then checks the prize. The once-a-day rule is checked only through `WheelDateTimeController.IsTimeToShowWheel` and `GetLastSpinDay`. That covers the bookkeeping, but not the map, which is where the wheel lives. If the map stopped showing the wheel button, or failed to hide it after a spin, the test would still pass.

I want the test to reach the wheel as a player does. I start a returning player with the map recorded in `UNLOCKED_CONTENT`, open the map, and find the "Wheel" button by name. The test asserts the button is active and invokes its click. It then takes the `DailyWheelPlayAreaController` from the pop-up canvas instead of getting it back from `OpenWheel`. I prefer this to keeping `OpenWheel` with extra assertions, because the button is the code path players use. Once the map drives the wheel, the date checks on `WheelDateTimeController` add nothing, so I drop them. I also drop the close callback and judge closing by the controller being gone.

The edge cases are the map's state around the wheel. While the wheel is open, the "Settings" button should not be interactable. Once it closes, the wheel button should be inactive and Settings interactable again. The prize checks stay as they are: either rox go up by the number shown or one item is added. For the day boundary, I go back to the map on the same day and expect no wheel button. Then I move the server time one day past `OrdinaryDay`, refresh, return again and expect the button. A small `ReturnToMap` helper fires a `LoadPlayAreaEvent` for "Map", waits for the map, and returns the wheel button.

This needs shared host support for the Map scene. It must register the scene and the prefabs its play area shows, and provide the empty mail feed and art competition data the map's buttons read. It also needs the map's bundles listed in `BootstrapScene`. The shop and egg-hunt tests will probably use the same support, so it belongs in one place. `RegisterWheelPrefab` still has to run before `Register`.